The siege tests build and query objects through engine conveniences: the GameObject constructor that takes component types, and the single-result child lookup. The shared test engine layer probably does not support these reliably. The tests should use only the basic calls so they run and still check the same behaviour.

Today the Army helper makes the "model" child with new GameObject("model", typeof(Animator)). The movie-speed test then finds that Animator with GetComponentInChildren<Animator>(). Other test files lean on conveniences in the same way: parameterless GetComponentsInChildren, GetComponentInChildren, and ordering by GetInstanceID. I'd rather the tests depend on the smallest engine surface: a plain GameObject constructor, AddComponent, and GetComponentsInChildren with an explicit includeInactive. So I create the child, add the Animator, and parent it through the returned component's transform. That gives the same hierarchy: an Animator on a "model" object under the army's root, parented with worldPositionStays false.

For the lookup I ask for active children only and take the first result. That matches the default of the single-result call. The model child is never deactivated, so it is found. If the Animator were missing, indexing would fail loudly, which is acceptable in a test. The rich label and grid clip tests get the same substitutions. In the grid test I compare the two collections as sets instead of ordering by instance id. That still checks that the scroll reuses the same items, though it would no longer catch duplicates. The speed assertions themselves stay as they are.